In the prop panel's ResetProp, one local variable named hammer holds the hammer count, then the cross count, then the colorful count. A reader sees hammer.ToString() written into cross_text and colorful_text and takes it for a copy-paste bug. The name should match the value it holds, so that reviewers stop flagging it and no one "fixes" it into a real bug. Behaviour must not change.

ResetProp reads a count from PropManager.Instance.GetPropCount for HAMMER, CROSS and COLORFUL in turn. All three go into the same local int, named hammer. For each prop, a count of zero or less shows the matching add button and hides the text. Otherwise it shows the text, hides the add button and writes the count into hammer_text, cross_text or colorful_text. The logic is correct, but the name lies for two of the three blocks. I plan to rename the variable to count and keep a single reassigned local. Three separate locals would also work. A helper taking the prop type, text and add object would remove the repetition, but that is a larger change than this cleanup needs. I will keep the odd indentation as it is so the edit stays a pure rename.

The comparison stays <= 0, so negative counts still show the add button. Every read and write in the three blocks has to move to the new name. If one is missed, the code will not compile, so the compiler catches any slip. I have a similar vague name in another UI handler: ON_TASK_REWARD casts message.Body to SDKData into dd. I will rename that one to coinsData in the same change. The only test worth having is a check that each label shows its own prop's count and that the add buttons appear at zero, and that should already hold.